The RPC exception plumbing uses a vague or cryptic name, such as "ticket" or "ot", for the string that identifies which exception type the server raised. The name should say it is an exception type name, consistently on both sides, so the protocol is easier to read and maintain.

After reading the message string, the HTTP client reads a second string into remoteExceptionTicket. It compares that string against the full names of RpcObjectNotFoundException and RpcUnauthorizedException and throws the matching local exception. If neither matches, it throws BlazorRpcRemoteException. The server-side invokers write this value from their WriteException helpers, and there the variable is called "ticket" or "ot". Nothing about that value is a ticket. It is a type name, and the fallback is typeof(BlazorRpcRemoteException).FullName. I am renaming it to exceptionTypeName on the server and remoteExceptionTypeName on the client.

This is a pure rename. The wire format, the comparison strings and the fallback stay exactly the same. I am keeping the if-chains rather than reworking them into a lookup, to keep the change trivial. The other invokers and HTTP clients that share this pattern should get the same rename. Existing round-trip tests should still pass unchanged, with each known exception type mapping back to the same local exception.